In the shop click handler, each supply-order row is hit-tested by first storing the row rectangle in a one-use local (story, deliver, mark) and then checking whether it contains the click. These throwaway names add noise to a handler that is already dense. The checks should read as direct one-line tests, and every click should do exactly what it does today.

The handler builds three row rectangles with SupplyOrderRow(frame, n). Row 2 is built only when the room Id is 88, and it opens MetroRegulars. Rows 0 and 1 are built only when wanted is not Item.Empty, and they deliver the supply or mark the supplier. Each rectangle goes into a local that is read once, in the Contains check on the next line. I plan to call SupplyOrderRow inline inside that Contains condition. The calls stay inside the same guards, so each rectangle is still computed under the same conditions and in the same order. I am keeping the two separate wanted blocks as they are. Merging them would be a further restructure, not just removing the locals.

Nothing else in this handler has to change. It fits a wider cleanup of single-use locals, such as the sky colour and player sprite temporaries. A test should pin down the click results. A click in row 2 in room 88 opens the regulars activity. Clicks in rows 0 and 1 deliver or mark only when an item is wanted, and they set packNotice from Game.Message. When wanted is Item.Empty, clicks in rows 0 and 1 fall through to the shop items.